Report parameters that are pasted directly into the SQL text break the query when their value contains an apostrophe, for example a name like O'Brien. Such values should end up in the query as the literal text the user entered, and the report should run normally.

Some report keys go into the `parameters` dictionary. Every other key is handled by the else branch, which substitutes its `$param…}` placeholder in `sqlScript` with the value's string form, unchanged. It handles two cases: the key is already written as `$param…}`, or the key is bare and gets wrapped. A value holding a single quote closes the surrounding string literal early, so the SQL becomes malformed or means something else. The fix is to double each apostrophe before substituting, which is the usual way to write a quote inside a SQL literal. It has to happen in both cases.

Sending these keys through `parameters` like the first branch is the other path the code suggests. But these placeholders are spliced as text on purpose, probably in spots where binding doesn't fit, so I'm leaving that mechanism alone. A null value still becomes an empty string. A value with no apostrophes is unchanged. A value that already contains doubled quotes gets doubled again. Tests should check that O'Brien becomes O''Brien through both key forms, and that null and plain values come out as before.